Three menu problems need fixing. First, toggling Music or Sound changes the button and the music at once, but the choice is only written to saved prefs by some later save. If the game is left before that save, the setting comes back wrong on the next launch. Second, holding Escape a little too long closes the open panel and then also pops up the rate or exit prompt. Third, closing the creature data view right after tapping its image throws an exception. Each toggle should be saved immediately, one Escape press should do one thing, and closing the view early should be harmless.

The Escape handler in Test uses Input.GetKey, and its own comment says this is on purpose so it runs on every frame the key is held. That is the cause. On the first frame it closes the shop and inventory panels. On the next frame no panel is open, so it falls through to the rate or exit prompt. Switching to Input.GetKeyDown makes it fire once per press, which is the intent the rest of that block already describes. I also update the comment. In EscapeClosesAnOpenPanelBeforeItPrompts I hold the key for 0.2 s rather than tapping it. A tap passes even with the old code, so only a held key proves the fix.

For the audio settings, the toggle handlers set the sprite and start or stop the audio source but never touch PlayerPrefs. The old test even asserted that Music was still "1" after the click, and that only clicking Btn_Play wrote the "0". The simplest fix is to call PlayerPrefs.SetInt("Music"/"Sound", 0 or 1) inside each branch of the toggles. The other option is to force a save from the toggle, but that would write far more state than is needed. I rename the test to say the prefs are saved at once, and drop the Btn_Play click and the interim "1" check. The reload test that builds a new Play from p.data now probably sees the sound it switched off earlier stay off, so its expected sprite becomes "SoundOff".

The creature data coroutine sets "Cast Spell", waits 0.8 s, and then dereferences cubeData to clear it. If Btn_CloseCubemonData is pressed inside that window, the clone is destroyed first and the access throws. Cancelling the coroutine on close would also work, but a null check on cubeData after the wait is local and covers every way the object might disappear. Unity's overloaded null comparison treats a destroyed object as null, so the check is enough. I add a comment saying why it is there.

In the tests, the Blokko run and the close run now assert that the run output contains no "Exception". I add waits long enough to cover the coroutine's 0.8 s delay, so the test really reaches the point where the destroyed object used to be touched. The existing asserts that the clone is null and the panel is inactive stay as they are.